The loop that keeps reading a record until its 0x03 end byte arrives is copied into several receive paths. The copies have drifted: some set partial stream reads and some do not, and they join the bytes in different ways. I want one shared behaviour, so a fix only has to be made once.

Each receive path that sees a record start with 0x02 0x1C loops on its own until the buffer holds 0x03 or a load returns 0, and joins the new bytes onto the array. One path fetches the reader again from SelectedReader() on every pass and sets InputStreamOptions.Partial. Of the others, one also fetches the reader from SelectedReader() on every pass and two reuse one reader, and none of them sets that option here. Three join the bytes with Concat, and one joins them with BlockCopy into a new array. PortReceive already holds the shared Load helpers, so a static method there that takes the reader, the bytes so far and the load size fits better than a base class or an extension method.

The method sets Partial every time, so a load returns whatever is ready and does not wait for the full count. That is new for the paths that did not set it before. The option also stays set on the reader afterwards, and I still need to check how the rest of each path reads. Callers that pass SelectedReader() now fetch the reader once per record instead of once per pass. The files that no longer use Concat can drop System.Linq. A test should check four things: a record split across loads comes back whole; data that already holds 0x03 comes back unchanged with no load; a stream that ends early returns what arrived; and bytes that come after 0x03 in the same load stay in the array.